Many screens and components fade sprites and text using TransitionAlpha or fixed alpha tints, but every sprite batch is opened with no blend mode given. The fades should keep rendering correctly on every screen without relying on an unstated default.

In this game-over screen, the continue text and the Xbox A button each open their own batch with a bare spriteBatch.Begin() and draw with new Color(Color.White, TransitionAlpha). Whether that alpha turns into a visible fade depends on the blend mode the parameterless overload picks. I believe the default is already alpha blending, so the output should probably look the same. Still, the fade behaviour should be stated at the call site, not left implied. I'll pass SpriteBlendMode.AlphaBlend to each Begin.

I'll do this call by call rather than through one shared helper, so each draw still reads plainly. The same bare Begin appears across both namespaces, in menus, message boxes, loading, high scores, awards, videos, particles, animations and the game board, so all of those change together. I'll search for any Begin() still left without arguments. A check should confirm that screens still fade in and out with TransitionAlpha, and that locked awards still draw faint at alpha 50.